Two model classes misbehave. `Import_GestioneNomeProvenienza` instances that are equal under Equals can hash differently when only `Selezionato` differs, so hash sets and dictionaries keyed on them treat equal items as distinct. Separately, the IRAP raccordo field mapping never fills `CasoPart`, so that stored value is lost on load. Both should be fixed and covered by tests.

Today `Import_GestioneNomeProvenienza.GetHashCode` mixes `Nome`, `Id`, `Selezionato` and `Note`, while Equals ignores `Selezionato`. That breaks the Equals/GetHashCode contract: a selected and an unselected copy of the same row are equal but usually land in different buckets. `ContiCorrentiDitte` has the same flaw with `AbiCabCin`, which is hashed but not compared. I could make Equals compare the extra field instead. But `Selezionato` is transient UI state and `AbiCabCin` is derived, so equality should not depend on them. The smaller, contract-correct fix is to drop them from the hash and keep the existing Equals semantics. I will also remove the comments that describe the mismatch.

In `Racc_MovFinImpSemp_Irap_StrCampi`, `CasoPart` is a declared property with no entry in `DefaultMappings`, so it is never populated. I'll add a String mapping for it, kept in alphabetical order alongside the others, and remove the summary comment that flagged the gap. For tests, I'll pin down that an `Import_GestioneNomeProvenienza` differing only in `Selezionato` is equal to its counterpart and collapses to a single entry in a HashSet. I'll also check that `DefaultMappings` property names include "CasoPart". Finally, a bank-account record built via `CalcolaDati` should equal, and hash like, the same record with fields set directly.